The practitioner's CCAM, NGAP and performer settings are stored in the program's copies, but the detailed CCAM entry reads the services library's copies. Changing these options therefore never reaches the library's checks or the detail screen. The program and the library need to share one value.

Today the program's structures_publiques_cps module declares gestionCCAM, gestionNGAP and gestionExecutant as plain Public Boolean fields. The library has its own structures_publiques_cps with fields of the same names. When the practitioner's settings are loaded on the information tab, only the program's copy changes. The detail screen and the library validation read the library's copy, so the two can drift apart. vbcartecps also declares a third set of these fields. It probably shadows the others depending on which module a caller resolves against, so I am removing those.

I could copy the values into the library wherever they are set. That is fragile, because every writer would have to remember to do it. Instead I am turning the three members into properties with the same names. Each getter and setter forwards to Global.structures_publiques_cps, so existing callers compile unchanged and there is only one store. I still need to check for any code that passed these fields ByRef, since that behaves differently with properties. Tests should set up the practitioner through the library's situcps and then exercise the CCAM pricing and the compatibility checks the detail screen relies on.